The UI tests carry their own copy of the code that writes a small .lbv folder of 2 x 2 frames, and it duplicates the fixture writer in the data-set loading tests. If the fixture format changes, both copies have to be edited the same way. One shared writer is wanted, so the two suites cannot drift apart.

Right now WriteLbv in this test class writes four frames named "h-v". Each gets an 80-byte header with 3 and 5 written at offset 32 and the fields 2, 3, 3, 4 written at offset 60. Each also gets a .bin of 12 uints, High for the first frame along the scan and Low otherwise, and the method returns the path of 1-1.lbv. LbvFolderOfFramesLoadsEveryFrameInPlace in the loading tests writes the same layout inline, but fills sample (k, i) of frame (h, v) with 1000h + 100v + 10k + i.

I am pulling that writer out of the loading test into an internal static helper. It takes the folder and a function from (h, v, k, i) to the uint to store, and returns the first frame's path. The loop variable that writes the header fields needs a new name, because value becomes the parameter. The loading test then calls the helper with its own formula, and its assertions on dimensions, sizes and mirrored columns stay the same. Here WriteLbv becomes a one-line call that passes h == 1 ? High : Low. That keeps High and Low in the same 12 samples per frame, so the UI tests that depend on them should not change behaviour. Passing a function, rather than only two fill values, lets both callers use the same writer. Both test suites must still pass unchanged.